Network Configuration's "Create a new Network Folder" path cannot be exercised by the automated setup runs. A run can already open Network Configuration and toggle Wi-Fi, but nothing chooses network mode, creates the folder, answers the cautions, or picks a folder in the folder browser. That flow is where the program sets up shared data files and restarts, and a hang there would go unnoticed.

Wanted: a setup job named "network folder" that goes through this flow as a user would, using a folder path given in the job input. A test can then confirm the folder is created, its databases exist, the network setting is saved and the program restarts.

Today the job dispatcher in Setup_Steps maps each job name to the windows it knows. For "network" it only drives Networking_Setup through Network, which sets the Wi-Fi option and closes. A "network folder" run needs three more windows handled. Networking_Make_Network does its work in its Activated event and ends itself, so I only return True for it. Networking_Setup gets a new step. The "Browse For Folder" window is matched by its title and raises no Shown, so I queue its step with BeginInvoke and return True, as the roster steps do for their dialogs.

The Networking_Setup step first waits until the window is the active form, pumping up to 30 times. Then it sets Reply to "Yes" so every caution is answered Yes, and clicks opt_network followed by opt_create. For the browser I could try to set a path directly, but walking the tree a user would use tests more of the program. The walk starts at the tree's first root node, finds "My Computer" under it and expands it. It takes that node's first child as the file-system root. It then expands and descends through each non-empty segment of Job(2) split on "/". Finally it selects the last node, prints "FOLDER" with that node's name and presses OK. The split is on "/" only, so the path in the job probably has to be in forward-slash form. A missing folder name will make First throw, and that probably surfaces as an ERROR in the output, which is what I want.

The test should run job 37 with a fresh shared folder and check several things. The output should contain no ERROR, and it should contain "FOLDER server", the confirmation message and the success message. Network.dat should hold the folder plus "\PC_14". The Global and Church1 databases should exist under it. DONE should be absent, because the program restarts.